If printing is aborted right after a receipt print is requested but before the print has started, the abort is lost. Print clears the aborted state on entry, so the receipt still goes to the printer. The abort should cancel prints requested before it. A later print must still go through normally.

Today Print sets iAborted to false as the first thing it does. Abort only sets it to true. Prints run on the UI thread, so an abort that arrives while the print is still queued is undone as soon as that print starts. The whole receipt then goes to the printer anyway. The early-abort case never works.

My fix is to have Print return at once when iAborted is set, without clearing it. Abort then posts a reset back to the UI thread through AndroidAppContext.RunOnUiThread. The reset runs only after everything queued before the abort, so those prints are skipped and later ones go ahead. I'd rather do this than add a counter or tokens per print, because it relies on the queue order that already exists. It needs the Zaltelio.OperatingSystems using.

A test should hold the main looper busy, then request a print and abort it, then release the looper. It should check that completion is still reported and nothing reaches the printer. A second print after that should send the logo and the text.